The test-runner code is full of null checks written as `(UnityEngine.Object)x != (UnityEngine.Object)null`, on the animator probe, the live-copy description, the pet death path and the cleanup loops after the chill tests. The casts make every condition noisy and hide what is being checked. I want these checks to read as plain `!= null` comparisons that still use Unity's overloaded equality, so a destroyed object still counts as missing. The probe output, pet handling and cleanup must behave exactly as they do now. This is a readability cleanup only.

Every null check in these test helpers casts both sides to `UnityEngine.Object` before comparing. In `DescribeLive` this happens twice in one return expression. The animator probe's format arguments do it three more times. The pet teardown does it for `PetManager.Current`, the Eikthyr spawn does it for both `eik` and `eikthyr`, and the two loops that destroy spawned groups do it for every `GameObject`. The casts work. They just bury the actual condition under a lot of noise.

The cast is there so the comparison goes through Unity's overloaded `==`/`!=`, which treats a destroyed native object as null. In C# that overload is picked from the static types of the operands. When a variable's declared type already derives from `UnityEngine.Object`, a bare `x != null` binds to the same operator. So the cast adds nothing as long as the declared type is right. `gameObject` and `eik` are `GameObject`, and `character` and `eikthyr` are `Character`. `Character` is used with `.gameObject`, which is passed to `ZNetScene.instance.Destroy`, so it is probably a component. I still need to confirm that it derives from `MonoBehaviour`. The field `live` is used through `.name` and `.transform`, and `anim` through `enabled` and `GetCurrentAnimatorStateInfo`, so they are probably `GameObject` and `Animator`. I still need to check their declarations. If either one were typed as `object`, an interface or a generic `T`, dropping the cast would quietly fall back to reference equality. A destroyed copy would then throw on `.name` instead of printing "not spawned". That is the one real risk here, and the type check has to happen before I touch the line.

I'll remove the casts in place and keep every ternary and `&&` structure as it is. One option is a small helper like `IsAlive(obj)`, but it would add a name for something the language already does, and readers familiar with Unity read `!= null` correctly. Switching to `?.` or `??` would be shorter in `DescribeLive` and the probe. Those operators don't use Unity's overload, though, so they would break the destroyed-object behaviour the comments describe. I'm keeping the explicit comparisons.

The comment in `DescribeLive` talks about "the casts to UnityEngine.Object". Once the casts are gone it would describe something that isn't there. I'll rewrite it to say the comparisons use Unity's overloaded equality, which is still true. The comment in the probe about the line still formatting stays accurate, because the `-` and `-1f` fallbacks don't change. The comments on the pet death ordering and the failing-row fallback for the boss spawn don't depend on the casts, so they stay as they are.

Edge cases are the same as before, because the operator binding is the same. A destroyed animator still yields `false`, `"-"` and `-1f`. A destroyed live copy still reads "not spawned" and "-". Entries in `group` that were already destroyed are still skipped in both cleanup loops. If Eikthyr fails to spawn, `eikthyr` is still null and the failing row is still written. Nothing else in the project needs to change, since no signatures or outputs move.

To confirm this, I'd run the test pass with a copy or animator destroyed before the two-second probe fires, and check that the strings match the old output. I'd also run a chill cluster where some members die before cleanup and confirm that no exception is thrown and the remaining objects are destroyed. Finally, the pet despawn should still call `PetManager.OnDeath` before the object is destroyed.